Lua and C# code needs to switch screens with a visible transition: fade out the current scene, load the target scene, tell listeners it has loaded, fade back in and clean up. Today there is no shared transition behaviour to build such effects on, and Lua cannot see the loading state or the scene events. A call to SMSceneManager.LoadScreen should drive the whole sequence. A second request while one is running should be refused. Listeners should receive the loaded screen id exactly once. A test should cover all of this.

As far as I can tell, the transitions that SMSceneManager.LoadScreen is meant to spawn have no common base to derive from. That leaves nothing that owns the order of the steps: play the in-phase, load, hold, play the out-phase, remove. Each effect would have to repeat that sequence. The test class in this file currently covers only the boot install and update path, through its Install and Update helpers. I still need to check whether that coverage is kept somewhere else before I replace those facts here with a transition test.

I will write one MonoBehaviour base that runs the sequence as a coroutine. A subclass such as SMProgressBar then only overrides Process(elapsedTime) and returns false when its phase is done. The same hook serves both phases, and a protected state field tells the subclass whether it is in IN or OUT. Elapsed time comes from Time.unscaledDeltaTime, so a paused game still fades. I considered putting the sequence inside SMSceneManager, but that would tie the manager to one visual effect. A virtual DoTransition keeps the default order and still lets an unusual effect replace it.

isLoading, waitLoad and the three events (loading, loaded, processed) are static. The manager creates the transition, so Lua and gameplay code never hold the instance; they need a fixed place to subscribe and to poll. For the same reason the binder must register the Lua wrap for this class, and that wrap file needs to be generated. waitLoad lets a caller hold the transition after the load until its own setup finishes, for example content set up in Lua.

Edge cases. The object must survive the scene swap it triggers, so it calls DontDestroyOnLoad in Start. A synchronous LoadScene only takes effect on a later frame, so I yield once before firing the loaded event; the async path yields on the operation itself. isLoading goes up in Start and goes down only after the out-phase, just before Destroy. Destroy is deferred, so the object still exists for the rest of that frame. If a caller leaves waitLoad set, the transition hangs by design, and LoadScreen then keeps refusing new requests. That refusal depends on the manager checking isLoading, which I still need to confirm.

The test registers a builder for "Battle" that creates a BattleRoot object, so that loading the scene has a visible effect. It also subscribes to actionSceneLoaded. The event is static and would leak into later tests, so I remove the handler in a finally block.

The test then checks these points in order. LoadScreen("Battle") returns true. After three frames the progress bar's fadeProgress lies between 0.001 and 0.999 inclusive, and BattleRoot does not exist yet. A second LoadScreen("Battle") returns false. isLoading clears within 300 frames. BattleRoot then exists, and the loaded list equals exactly ["Battle"]. After one more tick no SMProgressBar is left, which confirms the deferred Destroy really removes the object.